In EditModel.Rotate, the local variable that holds the current rotation is named as though it were a position. It is read from localEulerAngles, either on the marker outline or on the current machine, and then nudged by 3 degrees on one axis. Anyone reading or changing the rotate handlers can mistake it for a translation value, especially next to movement code that really does work on positions. Rename it so the name says it holds Euler angles. Rotation must behave exactly as it does now for every direction, whether the markers page is active or not.

Rotate first calls DeterminTheModel. It then takes a snapshot of localEulerAngles, from GetComponent<MarkerLocations>().Outline when MarkersPage is active and from CurrentMachine otherwise. Each of the four direction strings writes a new Vector3 built from that snapshot. "up" subtracts 3 from x, "down" adds 3 to x, "left" adds 3 to y, and "right" subtracts 3 from y. The snapshot is stored in a Vector3 named _TempPos, even though it never holds a position.

That name is misleading. The file probably has a matching move routine that does work on localPosition. If the same temp name shows up in both places, it becomes easy to copy a line between them and mix up angles with coordinates, or to think Rotate is shifting the object. Nothing is broken at runtime, so the fix is about clarity only.

I'll rename the local to _TempAngles and change nothing else. I considered folding the branches into a per-direction delta, or caching the target transform once instead of calling GetComponent in every branch. Both would be worthwhile cleanups, but they change structure and raise the risk of reordering the axis signs. A pure rename keeps the arithmetic exactly as it is, so behaviour is unchanged. The leading underscore and Temp prefix stay, to match the existing style in this method.

The variable is local to Rotate, so no callers or serialized fields are affected. I'll still search the method for any stray use of the old name so the build doesn't fail, and leave any other method that uses a _TempPos of its own alone. Existing rotation quirks stay as they are: the string comparisons are case-sensitive, an unknown direction does nothing, and Euler wraparound around 0/360 on x is handled however Unity handles it. All of that is out of scope.

A test would drive Rotate with each of "up", "down", "left" and "right", once with MarkersPage active and once inactive. It would check that only the expected target's localEulerAngles moves by 3 on the expected axis with the expected sign, and that the other target is untouched. Running it before and after the rename should give identical results. An unrecognised direction should leave both transforms as they were.